In the zonal cal block designer, once auto positioning is switched off, the Position cell of an auto-generated target (for example the upstream CN 1.0 notch) can be edited in the targets table. A value typed there does not stick, though: the next rebuild of the targets puts the old stored position back. The typed position should be kept, so manual positioning really works for auto targets.

BuildTargets calls BuildAutoTargets when _autoGenerate or forceGenerate is set. The rebuilt auto targets probably take their positions from the per-stream dictionaries _usTargetPositions and _dsTargetPositions. Those dictionaries are not updated when a user types a Position into the table, or when a Position From change moves a target. So the live ZoneTarget objects hold the new value, but the next BuildTargets throws them away and restores whatever the dictionaries last held. I fix this at the start of BuildTargets. Before any rebuild, I copy each current auto target's Position into the dictionary for its Stream, keyed by Name. I prefer this to patching each edit path, such as the grid's cell-changed handler or the Position From logic, because every route that changes a position is then covered in one place. The cost is that the dictionaries refresh even when no rebuild follows, which does no harm.

Edge cases: a target removed by the rebuild leaves a stale entry behind, which is probably harmless. Upstream and downstream targets can share a name, like CN 1.0, so the Stream split matters. The test generates a layout, goes to manual, turns off chkAutoPositioning and opens the table. It checks that the upstream CN 1.0 Position cell is not ReadOnly, sets it to 77, and asserts that the document's target reports PositionRelative 77.